The world map's popup handling uses bare numbers for popup kinds and sound effects: the wait notice, the yes/no/ok handlers, and the battle popup's yes/no. Nobody can tell at a glance which popup a switch case handles or which sound plays, and a renumbering elsewhere would silently break these spots. I want these places to use the project's existing descriptive names for popups and popup sounds, so the code reads clearly and stays tied to a single definition. What the player sees and hears must not change at all.

Right now several popup paths in Main_WorldMap rely on raw integers. Popup_Set_Notice_Wait opens notice 9. Update_popup_menu_yes plays sound 40 and switches on popup_i for 1 (castle upgrade), 6 (post upgrade), and 10. Update_popup_menu_no plays 39. The ok handler sends 4 to Run_ReLogin and returns early, sends 8 to Run_SendTax, and then plays 42. The battle popup touch handler plays 40 on yes and 39 on no. The handlers' meaning survives only through the method they call, and the sound ids mean nothing without going to look them up.

My plan is to use named constants for each of these: notice ids for wait, upgrade, post upgrade confirm, server disconnected and tax, and sound ids for popup yes, no and ok. The same yes and no sounds are played in two places, the general popup and the battle popup, so a shared name keeps them in step. I'd rather reuse names the codebase probably already defines than add file-local ones, because a second definition could drift from the first. This file is the only code I'm touching, so I still need to confirm that each name resolves here, presumably through Main_Base or a shared constants holder, and carries exactly the value it replaces.

The values are the whole point. C_POPUP_NOTICE_WAIT has to be 9, C_POPUP_NOTICE_UPGRADE 1, C_POPUP_NOTICE_POST_UPGRADE_CONFIRM 6, C_POPUP_NOTICE_SERVER_DISCONNECTED 4, and C_POPUP_NOTICE_TAX 8. C_SND_GAME_AE_POPUP_YES_I has to be 40, C_SND_GAME_AE_POPUP_NO_I 39, and C_SND_GAME_AE_POPUP_OK_I 42. The case labels must be compile-time constants, or the switch won't compile, and no two labels in one switch can share a value. The control flow itself stays as it is. Re-login still returns before the ok sound and the state change. The no and ok paths still go back to C_MENU_SKILL_UNIT_I when menu_state_bak says so, and to C_MENU_MAIN_I otherwise. Case 10 in the yes handler stays a literal for now, since I haven't matched it to a name yet.

A test should open each of these popups and confirm the same handler runs and the same sound id reaches Sound_effect_set as before. That covers castle upgrade, post upgrade, tax, the re-login path with no sound, and battle yes/no. The simplest guard is a check that each constant equals its old literal.